When the example program ends, whether the game quits or the input runs out, nothing it learned on the first run is kept. The next run therefore behaves like a first run again and shows the first-run advice again. PlayerPrefs should be written when a session ends, the way the engine writes them on application quit, so that a second run carries on from the first.

Today `Main` points `EngineHost.PlayerPrefsPath` at a file and then loops over `Console.ReadLine` until `EngineHost.QuitRequested` or end of input. It never calls `PlayerPrefs.Save`. Unity saves on application quit, but our host does not, so anything the game sets during a run is lost. I will save once, right after the loop, so that both the quit path and the end-of-input path write the prefs before the closing message.

To test this I need to drive two runs from code instead of the console. I will move the body of `Main` into `Play(TextReader)` and have `Main` pass `Console.In`. That is cleaner than redirecting the process-wide console with `Console.SetIn`. The test deletes a temp prefs file, plays a first script, then resets `EngineHost`, reattaches `Log`, points at the same prefs file and plays a shorter script. It then checks that the active scene is "Intro" and that `AdviceSwipeLeftRight` is not found.

One thing still needs a look: each call to `Play` re-runs `Scenes.Register` and adds another `sceneLoaded` handler. I should check that registering scenes twice is harmless and that the extra handler only duplicates console output.